The shop's network coroutines (fetching Johnny's store items, checking account coins, and the periodic coin sync) create web requests and never release them, so native request resources pile up over a long play session. Separately, when a pending sync is aborted, the retry timer is forced down to one second, which can cut short a longer wait already scheduled. Requests should be cleaned up reliably, and aborting should never shorten an existing delay.

Each of FetchJohnnyStore, the coin-check coroutine and SyncCoins builds a UnityWebRequest with UnityWebRequest.Get and sets a timeout of 15, but nothing disposes it. UnityWebRequest wraps native buffers and handlers, so leaving it to the finalizer holds those resources longer than needed, and SyncCoins probably runs often enough that this adds up. I'll make each local a C# 8 using declaration. That disposes the request whenever the coroutine leaves its scope, including the yield break taken after webRequest.Abort() in SyncCoins and any other early exit. Calling Dispose by hand at each exit point would be easy to miss. I still need to check that nothing reads the request after the coroutine ends, for example by storing it in a field or handing it to a callback that runs later. Disposing while a request is in flight after Abort should be fine.

The second problem is updateTime. Both abort paths, the synchronous check and the one inside SyncCoins, assign updateTime = 1. If a longer delay was already pending, that assignment shortens it and triggers an earlier retry than intended. Using Mathf.Max(updateTime, 1) keeps a floor of one second and keeps any larger value. A test should show that an abort leaves a pending delay above one second unchanged, raises a smaller one to one, and still sets updateDelay in SyncCoins.